The KB transaction history call has to take date-only values (DateOnly) for its fromDate and toDate filters. Today, passing them does not produce plain dates in the query string, such as fromDate=2026-12-01. The bank's account transactions endpoint expects dates in the configured format.

ParameterToString already special-cases DateTime and DateTimeOffset. It formats them with the configured date format and the invariant culture. Booleans, enums and collections have their own branches too. A DateOnly matches none of these, so it probably falls through to the generic handling further down. That likely means culture-dependent ToString output rather than the configured format. The new HistoryApi signatures take DateOnly? for fromDate and toDate, so this gap now matters.

The simplest fix is another case beside the DateTime ones that calls DateOnly.ToString(format, CultureInfo.InvariantCulture) with the same format variable. That keeps every date type going through one setting. Converting to DateTime first would be another route, but it adds nothing. The doc comment should mention DateOnly. The test uses DateTimeFormat "yyyy-MM-dd" and builds toDate from a DateTime that has a time of day. It should pin the exact query string fromDate=2026-12-01&toDate=2026-12-13&page=2.